A freshly installed device has no server configured. The login page still just tries to test a connection that cannot work, and there is no guided way to join the restaurant Wi-Fi, pick a server and find printers. Staff who suspect network trouble also have no way to see the local network from the device. A device with no server should be taken straight into setup. Tapping the network line on the login page should still check the server, then open a network test. The login page should also show which Wi-Fi network and IP the device is on.

Today LoginPageModel's ViewIsAppearing always runs TestConnectionAsync. That method only builds the proxy through InitProxyAsync when ServerSetting is non-empty, so a new device just sits there unconnected. TestConnectionCommand only re-runs that check. Nothing fills NetworkInfo from the current Wi-Fi either, so the network line can't say which SSID or address the device has.

I'll check ServerSetting at the top of ViewIsAppearing. When it's empty, I push SetupDevicePageModel and return. That skips the connection test and the kiosk/monitor auto-login that follow it. The wizard sets ServerSetting when a server is chosen, so when the login page appears again it takes the normal path. That works only if ViewIsAppearing fires again after the wizard pops, which the setup test depends on. TestConnectionCommand keeps its existing check and then pushes NetworkTestPageModel. At the start of TestConnectionAsync I fetch IConnectionManager from IPlatformApplication.Current.Services and set NetworkInfo from GetCurrentWifiInfo. I resolve it there rather than through constructor injection because the constructor takes no parameters and something probably relies on that. It sits inside the existing try, so a failing Wi-Fi lookup is handled the same way as a failed connection.

Tests should pin down three things. First, a device with no server lands on the wizard. Second, once the wizard finishes, login shows the joined SSID and IP together with the saved server address, and a seeded password logs in. Third, tapping the network line opens the network test, where the ARP table and the ping sweep fill the list. The new using for LanvaVel.Services is needed for IConnectionManager.